Two problems in the SDK's management client. First, when an HTTP call fails, the fallback "Success false" JSON reply is built by pasting the error message straight into the text. A message containing a quote or backslash then produces a reply that will not parse, even though callers rely on one reply shape.

Second, the GetHttp helpers in this class take the app type, and for the API-key overload also the timeout, from ContactInterfaceRaw rather than from this class's own AppType and HttpRequestTimeoutSecs. Changing this class's settings therefore has no effect on its requests.

Error replies should always be valid JSON. Requests should use this class's own settings.

Right now both GetHttp overloads pass ContactInterfaceRaw.AppType to wwHttpApiHelper.GetHttp. The username/password overload uses this class's HttpRequestTimeoutSecs, and the API-key overload uses ContactInterfaceRaw.HttpRequestTimeoutSecs. The existing comments even warn that setting AppType here does not reach the request, which is a trap, not a feature. I'll point both overloads at this class's own AppType and HttpRequestTimeoutSecs so they behave alike. The timeout of API-key calls could change if the two classes are configured differently. I still need to look at the other raw interface classes for the same cross-reference.

The error envelope is the larger issue. The same concatenated string appears in GetResponseStr-style helpers across many Mgt internal classes and in the Fax internals. Escaping ErrorMsg in each copy would repeat the fix everywhere. Instead I'll route them all through a single SetupInterfaceRaw.CreateErrorResponse that serializes the message properly, with Newtonsoft being the likely tool. It must keep the keys Success, ErrorString and InfoString and the "Error Calling API." text so existing parsers stay happy. I should also decide how it treats a null ErrorMsg.

Tests should feed messages with quotes, backslashes and newlines, confirm the output parses and round-trips the message, and check that AppType and timeout set on this class reach the wwHttp.